Mapping a view object to its counterpart in the scene does not work for objects that live inside a shared control. The lookup only searches the scene's own bind scope, so an element or operation owned by a shared control's template comes back as not found, or it resolves to the template part and not to the live instance object. Callers that edit the view and then have to act on the matching scene object fail, or they touch the wrong object. I want these objects to resolve to their real instance objects in the scene, and I want missing objects still to be reported.

Right now this tracker has no way of turning a view object into its scene object. Callers use the general mapper path, which asks one bind scope for a match, and the extension helper for collections builds on top of that. When the object is the view root, or something already inside the scene view document, that is fine. It is not fine for anything that sits under an Operation whose parent is a SharedControl. Those objects are bound in the bind scope of the shared control's instance, not in the scene bind scope, so the lookup returns null. Also, when the scope does return a template part, the caller gets the template object and not the object in the instance.

I plan to add a public ToSceneObject<T> that starts from _sceneTracker.SceneBindScope. It hands off to a private recursive overload that takes the bind scope as a parameter. The order of checks is: the view root maps to SceneView. An object that _rootEditor.SceneViewDocument already contains is returned unchanged. Otherwise I ask the current scope. If that gives nothing, I find the nearest Operation ancestor in the view document. If that ancestor's ParentElement is a SharedControl, I map the owner with the same routine, take the bind scope of its Instance through DataBindingResolver.GetBindScope, and retry in that scope. The retry happens only when that scope exists and differs from the current one, which keeps the recursion from looping. Nested shared controls resolve naturally, because the owner's own mapping can take the same detour. When the result is a template part, I walk up to the nearest SharedPart and convert the part with Templates.ToInstanceObject. Handling this in the tracker fits better than patching the generic mapper extension, because only the tracker knows the scene tracker, the root editor's documents and the shared-control trackers.

Some edge cases. When the owner itself cannot be mapped, the throwIfNotFound flag is passed along, so a strict call fails at the owner. That is acceptable. A lenient call falls through to return null. When nothing resolves and throwIfNotFound is set, the method throws ArgumentException with EX.SceneObjectNotFound, so that message resource probably needs adding. GetSharedControlTracker becomes internal so the editor side can reach shared-control trackers. I also add BeforeRenderingControl, which makes sure a view object exists for a control through _sceneTracker.GetViewObject(control, true). The ToSceneCollection extension is being removed, so its callers need a look.

Tests should pin down four things. The view root maps to the scene view. An object inside a shared control's operation resolves through the instance's bind scope. A template part comes back as its instance object. A missing object throws when strict and returns null when lenient.